Two order cases need guarding. A plain limit order has no trailing percent in the order status reply, and such an order must still reach the caller of the order status request; it must not be dropped or cause the request to fail. Also, executions of a same-currency order leave their currency fields empty, and comparing two of them must give a true or false answer rather than throwing. Both cases come up in ordinary trading, so they need tests in the order module tests that keep the expected behaviour from slipping.

The existing tests in this class drive `OrderService` through `CoreServiceSetup` and check the returned orders, for example the cancel tests that report `CancelOrderStatus` and `StatusMessage` per order. None of them feeds an order status reply that lacks optional elements. The binding path, with `responseFilters` set to `CoreXmlBinding`, probably assumes the trailing percent value is present. I still need to read that path to see how a missing element is handled, because a plain limit order never carries one. In the same way, `OrderExecution.Compare` has to cope with `PriceCurrencyCode` and the related fields being null. I want to check whether it compares them through instance calls on a null string.

I am writing tests rather than changing behaviour here. For the first, the most faithful check runs the full request through a `LocalServer` returning a small `orderStatusResponse` with one `o:order` element. That element holds only an account number, order number, entry date and display entry time. I configure `OrderStatusEndpoint` with a POST template and the XML binding filter, and wrap everything in `ImmediateUIThread` so the collection is filled synchronously. The assertion is that exactly one order comes back and that its `OrderNumber` is "1001". A unit test on the binding alone would miss a failure in the service wiring. The account number "X12345678" matches the request so nothing is filtered out on that basis.

For the second, I compare two executions with equal `Symbol`, `Price` and `Quantity` and no currency set, and expect true. This pins down that the comparison returns a value rather than throwing. I also compare against an otherwise equal execution with `PriceCurrencyCode` set to "USD" and expect false. That guards against "fixing" null handling by ignoring currency fields altogether, which would make a null and a set value look equal.